Picking up a sequence of power cells plays rising-pitch collection sounds. Right now those sounds share the general SFX audio source and leave their pitch on it, so other sound effects can come out at the wrong pitch. Collection sounds should play on their own source at the right volume, and ordinary effects should always play at normal pitch.

Today playCollectionSoundEffect sets the pitch on sfxAudio and plays the clip there, and it never resets the pitch. The pitched sound-effect path resets pitch to 1 right after PlayOneShot. That reset likely acts on the clip still playing and cuts the pitch effect short. So the power-cell chime's 0.8, then 0.9 pitch stays on sfxAudio, and any later plain effect inherits it. I want collection sounds to go through MusicManager's collectionAudio, played at maxSFXVolume, so their pitch ramp is kept apart. I also want the plain effect path to set sfxAudio.pitch to 1 before playing, rather than depending on a reset done after playing.

The menu test that buys power cells should read the clip and pitch from collectionAudio, expecting 0.8 and then 0.9. It should also check that sfxAudio.pitch is 1 at the end, so a future leak gets caught. The level-object tests for blueprint and power-cell pickups need the same move to collectionAudio. Other callers that read sfxAudio for collection clips probably need a look as well.